The family search tab converts the page number to an unsigned value in both search request paths, with and without the option panel. If the page number already has the request field's type, this conversion is noise. The page should be passed through directly so both paths read cleanly.

Both request builders in SearchTab fill reqData with the filter values and then set reqData.page through an explicit uint cast of pageNum. One builder takes its filters from searchOption; the other uses fixed defaults and defaultRegion.Code2. If pageNum is already declared with the same unsigned type as the page field, the cast does nothing and only hides that the types already match. I still need to confirm pageNum's declaration and the page field's type. If pageNum turns out to be a signed int, a negative value would wrap under the cast, and dropping the cast would be a compile error rather than a quiet change.

I am changing both call sites in the same way so the two paths stay consistent. The response handling and WaitForSearchFamily stay as they are. A test should check that the page sent in the request equals pageNum for both the option-panel search and the default-region search, including the first page and a later page.